A newly created company database has no default counterparty, so there is nothing to point to when a document has no real party yet. Every new company should start with one placeholder party named "نامشخص", with its job and group set to 1.

Today the party-registration test reads tbl_TarafHesab with no ordering. It assumes the only row, at position 0, is the party the form just saved: "بازرگانی نوین" with code 1000. Once company creation seeds a "نامشخص" row, that placeholder takes ID 1. The unordered read then becomes ambiguous, and the saved party is no longer the first row. I add "order by ID_tbl_TarafHesab" and assert both rows. I check the placeholder explicitly instead of filtering it out, because its exact shape is what I want pinned: name "نامشخص", a null Code_TarafHesab, and job and group both 1. The saved party follows as row 1.

A null code probably keeps the placeholder clear of user code numbering, since the saved party still gets 1000. Other tests hard-code ID_tbl_TarafHesab = 1 for the first party they insert, in leave reserves, contracts, warehouses, invoices, dispatch, users and cash receipts. Those now have to reference 2. The seeding itself goes into company creation, which still needs a look.